When a device has no system end-of-life value, GetSystemEndOfLifeRemainingDays should report 0 days, as its comments say. Instead it returns a large negative count, as if end of life were decades ago. Callers that warn about end of life get a false "already expired" result, so a missing value must give 0.

Right now the method blocks on GetDeviceDetailsAsync and turns SystemEndOfLife into text. It then checks that text with string.IsNullOrEmpty before parsing it back with Convert.ToInt64. The new check compares the value to 0 and calls ConvertToSystemDateTimeFromUnixTimeStamp on it directly, so SystemEndOfLife is probably a plain long. A missing value then shows up as 0, and ToString gives "0", which is never empty. The DateTime.Now fallback is therefore never reached. Zero is converted as a Unix timestamp to the epoch, and the whole-date difference against today comes out hugely negative.

I'll work with the number as a number: treat 0 as missing, fall back to DateTime.Now, and otherwise convert the value directly. That also drops the pointless round trip through text and Convert.ToInt64. The whole-date subtraction stays as it is, so tomorrow still gives 1 and past dates stay negative. A test should check that a 0 value gives 0 days and that a real future timestamp gives the expected positive count.